The app has its server addresses hard-coded in every page, so it always talks to the production hosts for the fish API, shop, payments and subscriptions. We need one environment variable that points all of these at a single local or test server without editing code.

Right now the payment page builds its Stripe payment link, lifetime link and subscription-status URLs from a literal payments host. The app startup check does the same with a subscriptions host, and the shop and fish pages do it with their own hosts. Because these base addresses are scattered as string literals, redirecting the app to a test backend means editing every call site. I'll keep the path and query parts exactly as they are and put the base address in one central place. That place reads FISHSPECIES_SERVER once and, when it is set, uses it for all four services. Otherwise each service keeps its current default.

One override for every service is simpler than a variable per service, because a local test server probably serves all the routes. I'll trim a trailing slash so concatenating "/StripePayment/..." doesn't produce a double slash. Since the values are static readonly, the variable is read once per process, not per request. A test should check that with the variable unset the URLs match today's, and with it set (including a trailing slash) every request goes to that base.